The DataSetCIQCustoms partial class and its V_CIQCustomsGoodsInfoAtomRow part in this file fail to compile. Several partial parts repeat the same class-level attributes, and the row class repeats its backing table field. The project should build again without losing the DataSet's serialization and designer behaviour.

DataSetCIQCustoms is split across many partial files. Each one repeats the full attribute set on the class: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetCIQCustoms"), HelpKeyword and GeneratedCode. The nested row classes also carry GeneratedCode. The compiler merges attributes across partial declarations, so these single-use attributes end up applied more than once and the build breaks. In this file, V_CIQCustomsGoodsInfoAtomRow also declares the private field tableV_CIQCustomsGoodsInfoAtom. That is probably the same member another part of the row class declares, which is a duplicate definition.

I am stripping the attributes and the redundant field from this part rather than renaming or merging files, because the other parts are getting the same treatment. Two things still need a check. First, exactly one part should keep the attribute set. Second, a declaration of tableV_CIQCustomsGoodsInfoAtom should remain, since the row's typed accessors likely read it. A test should confirm the project compiles and that XML serialization of the DataSet still uses the DataSetCIQCustoms root and schema provider.